In the trench data form, the local variable that carries the cover depth is called `singleHeightOut`. The field it fills and the field it reads from are both `txtCoverDepth`, so the name does not say what the value is. Anyone reading the load and save paths has to work out that "height out" means cover depth. Please rename the variable so it describes the value. Behaviour must not change.

The form has a load routine and a save routine. The load routine declares a float initialised to 0f and passes it by ref into a data call, alongside the bedding and haunch coefficients, the haunch angle, the support flag and the trench wall angles. It then writes that float into `txtCoverDepth.Text`. The save routine parses `txtCoverDepth.Text` through `unEdCommonMain.StringToNumber` and `Convert.ToSingle` into a float of the same name, then passes it by position in the matching slot of the write call. In both routines the variable is `singleHeightOut`, which misleads because the value is always the cover depth. I'll rename it to `singleCoverDepth` and keep the `single` prefix used by its neighbours, such as `singleBedding_Coef`.

Each routine declares its own local, so I change the declaration and every use in both places. The calls pass by position, so the argument order, the ref modifier and the called signatures stay the same, and the data layer needs no edit. The parameter name on the other side may still say "height out"; I'll check it, but renaming it falls outside this edit. The compiler will catch any use I miss. A rename of locals that keeps every call the same changes no behaviour, so no new test is needed.